The main camera bind removes its player-respawn handler whenever its setup method runs, so the camera only reacts to respawns if setup happens to run before the subscription. When the bind is torn down, that handler is never removed. The camera should react to every respawn while bound and stop listening once unbound, whatever order setup and binding run in.

Right now the method that sets up m_ProtectWallClip (closestDistance and enabled) ends by removing OnRespawn from GlobalEventInGame.PlayerAfterRespawn. The doc comment on InnerBind admits the hazard: that method has to run before the subscription, or the handler ends up unsubscribed. Meanwhile the unbind path, which removes AimModeEvent, ChangeCurrentWeapon and SetTargetEvent, leaves PlayerAfterRespawn alone. So the handler is dropped at the wrong moment and kept at the wrong one. Once unbound, the object probably keeps receiving respawns through the static event.

I won't add another rule about call order. I'll move the removal next to the other unsubscriptions in the unbind path, so the handler's lifetime matches the bind's, and delete the comment that describes the ordering constraint. Where the subscription itself lives still needs a look, to confirm it happens once per bind. A test should bind, run the setup in either order, raise PlayerAfterRespawn and see OnRespawn fire. After unbind it should see nothing. Separately, I'm dropping the unused Finegamedesign.Utils import, as the other camera and state files do. I still need to check that nothing in this file depends on that namespace.